Under Mono, the firmware updates grid misbehaves. When the first firmware update is added to an empty list, the new row does not appear in the grid. The grid also may not be visible or on top after its data is bound. Users need to see added updates straight away without reopening the screen.

When a firmware update is added, the code builds a DataRow and appends it to the "FirmwareUpdates" table in _dsFirmwareUpdates. It then pushes the row to the database through the shared _da and _oleDbConnection. On Mono, dataGridFirmwareUpdates does not show that row if the table was empty beforehand. Its CurrencyManager probably never noticed that the list went from zero rows to one. The simplest fix is to get the CurrencyManager from the grid's BindingContext for its DataSource and call Refresh right after Rows.Add. I would rather do that than rebind the whole grid, because rebinding would lose the binding state that FillFirmwareUpdateDataGrid set up.

In the fill method, the grid is bound with SetDataBinding(dv, null). Under Mono it can stay hidden or end up behind other controls, so I will set Visible to true and call BringToFront after binding. A test should add a row to an empty table and check that the grid's row count goes up. It should also check that the grid is visible once filling is done.